When data sync fails during download, the panel shows the "下载失败，请重试！" message and a retry button, but the other controls stay disabled. The user is stuck and cannot act. On failure, the controls should become usable again, just as they do after a successful sync.

In the sync flow, both failure branches run inside dispatcher callbacks. One is the first download failing; the other is the nested step failing. Each sets the red failure description, resets the progress to 0, and makes `retryBtn` visible. Neither calls `UpdateControlState(true)`. Only the success branch does, after "数据同步完成！", and a comment there says the buttons come back only after both saves succeed. So a failure leaves the panel disabled. The retry button is visible, but probably nothing else can be clicked.

The fix is to call `UpdateControlState(true)` in both failure callbacks, right after the retry button is shown. That way every terminal path re-enables the controls. The success-only comment becomes wrong, so I'll remove it. I'm not restructuring this into a single finally-style path, because the callbacks are nested and the success path sets different UI state. Adding the call at each end point keeps the change small.

A test should check that the controls are enabled after each failure path and after the success path. Whether the retry handler disables them again while it runs still needs a look.